The tile shrink-and-burst script and a few related scripts have small readability problems. There is a cryptic local name for the burst's particle system, a boolean compared explicitly to true, unused locals, and redundant parentheses. Tidy these so the code reads clearly, with no change in behaviour.

In the tile script, the method that spawns the burst instantiates the explosion 5 units lower on z. It then grabs its ParticleSystem into a local named efeexx and sets startColor from the tile's SpriteRenderer color. That name is hard to read and easy to confuse with efex, the GameObject right above it, so I rename it to sistemaparticula. In the shrink branch, `reduce == true` is just `reduce`, so I simplify the condition.

The same kind of cleanup applies elsewhere. changecolor in the effect-color script copies color into a temporary and reads the particle's alpha into valor, which is never used. It can assign color directly. The touch handler reads deltaPosition into an unused local. The level-text coroutine wraps GetComponentInChildren in needless parentheses. All of these are meaning-preserving, so the burst color, the shrink rate and the level text should all behave exactly as before. A quick play check that bursts still take the tile's color is enough.